The repository classes open their database accessors with several different DatabaseType values that all mean SQL Server: ADOSQLServer, MSSqlServer, MSSQLServer, Sql and SqlServer2000. Nothing in the name tells a reader whether these spellings behave differently. This makes the data-access code hard to read and easy to get wrong when new queries are written. Every place that talks to the main or archive SQL Server database should name the provider the same way. The queries they run should stay as they are.

In this file, four methods build a DatabaseAccessor against MainDBConnectionString with DatabaseType.ADOSQLServer. One reads DYNAMIC_ROLE_ID from JOB_ROLES, two take a jobIdentity, and one sums EXPECTED_DURATION_IN_SECONDS from LIVE_ACTIVITY. Elsewhere in the repository layer the same accessor is built with MSSqlServer, MSSQLServer, Sql and SqlServer2000. The job history helpers use SqlServer2000 for both the archive and the live connection. All of these target SQL Server, and the queries use T-SQL features such as @-named parameters and MERGE. The differing names read as if the providers differed, so I want one name, DatabaseType.SqlServer, used everywhere.

I am changing each call site to SqlServer rather than only adding aliases, so the scattered spellings stop suggesting separate behaviour. I still need to check how the enum is declared. If some of the old members are differently-cased duplicates or numeric aliases of one value, this is a pure rename. If DatabaseAccessor branches on them, for example choosing a different parameter prefix or SQL dialect for SqlServer2000, I have to make sure SqlServer keeps whatever path these callers depended on. Once nothing uses the old members, they can probably be removed or marked obsolete. Callers in the files I am not editing still need a search.

Query text, parameter binding and error handling stay untouched. A useful test runs one or two of these repository reads, such as the role lookup and the expected-duration sum, against a SQL Server database and checks that the results match those under the old enum value. That would show the accessor still builds commands and binds parameters the same way.